In the friend chat panel, a sent message sometimes ends up in the wrong conversation. If I send a message to one friend and switch to a different friend before the server confirms it, my bubble is added to the newly selected friend's chat. The confirmed message should always appear in the conversation of the friend it was sent to.

Right now the send path calls ReqFriendChat with CurId and sets IsOpenning. When the reply arrives, SetItem builds the bubble and adds it with ChatPanelDic[CurId].SendMsg. CurId is just the currently selected friend, and it can change while the request is in flight. So SetItem files the bubble under whoever is selected at reply time, not under the friend it was sent to. If the new friend's panel doesn't exist yet, the dictionary lookup probably throws.

The fix is to store the recipient at send time in a field, _pendingChatId, and have SetItem use it. A single field is enough because IsOpenning is set on send and cleared in SetItem, which probably blocks a second send until the first is confirmed. I still need to confirm that the guard really checks IsOpenning. If it doesn't, a map from UniId to recipient would be the safer choice. SetItem still assumes the recipient's panel exists, and I'll update the doc comment to say so. A test should send to friend A, switch CurId to friend B, confirm the send, and check that the bubble lands in A's panel and that B's panel is untouched.